The Greatsword leap's launch-velocity code uses meaningless locals such as a, a2 and a3. Because of them it is hard to tell which term is the aim push, which is the upward push and which is the horizontal push when tuning or debugging the leap. The locals should get descriptive names. The leap must behave exactly as before, with no gameplay change.

Right now the leap raises the aim direction's y to at least 1.5 times BaseLeap.minimumY and builds three vectors. The first is the normalized aim scaled by 0.9 times aimVelocity and by moveSpeedStat. The second is Vector3.up times 1.2, then multiplied by upwardVelocity. The third is the flattened aim direction normalized and scaled by 1.75 times forwardVelocity. Their sum becomes characterMotor.velocity right after ForceUnground(0.1f). The names a, a2 and a3 say nothing about these roles, so the nearby comment has to do that work. This is part of a broader cleanup that gives cryptic locals real names across the skill states and UI code.

I will rename the three locals to aimLaunch, upwardLaunch and forwardLaunch, matching the comment's three parts. I will not restructure the math or fold the constants together, because even a reordering could raise doubts about behavior, and this should be a pure rename. Every expression, constant and the order of operations stays as it is. The locals are probably not referenced elsewhere, but the compiler will confirm that. A test, if any, should only confirm that the resulting velocity for a given aim and move speed is unchanged.